In the Composition scene setup, the comment about the screen's controller coming last sits at the top of the builder, above the HUD creation. There it reads as if it describes the HUD. It should sit beside the code it explains, so readers understand why the controller is attached last.

The builder registered under Engine.Scenes["Composition"] opens with a comment saying the screen's controller comes last so the panels have started when its first call answers. Directly under that comment, though, is the creation of the hud GameObject and the Back Button. The controller itself, Composition2HUD, is added much further down, after the select, parameter and effect pieces and the Skip Button are built. A reader meets the explanation long before the thing it explains and may think it refers to the HUD child.

I'll move the comment to just above the line that adds Composition2HUD to hud. That line is where the ordering constraint actually applies, and anyone tempted to reorder things will see it. No behaviour changes, because the statement order stays exactly the same. There is nothing to test beyond the scene still building as before.